The assisted-living error code enum has no codes for four personal-assistance failures: a break edit that fails, an unsupported timesheet signing method, a cancelled timesheet signing, and a shift that misses the minimum interval. Without them these cases cannot be reported distinctly. The missing-Bluetooth-address code also needs a new name, keeping value 70.

Today AssistedLivingErrorCode holds codes such as WrongPassword = 38, MissingLocalBluetoothAddress = 70, MissingClientMessage = 170 and ScreenLockImminent = 245. Nothing covers break editing, timesheet signing or the shift interval rule, so those flows would have to reuse an unrelated code or a generic exception. I put the four new members in their own block at 200 to 203. That range lies between 170 and 245 and collides with no value in the enum. I give each one an explicit number rather than relying on implicit ordering, because these values probably travel to the server or key localized messages. For the same reason the renamed Bluetooth member keeps the value 70.

The rename breaks every reference to MissingLocalBluetoothAddress. The registration request that throws it when IsBluetoothAddressRequired() is true must use the new name. Anything that resolves messages or resources by enum name rather than by number probably needs a look too. A test should pin the numeric values: 70 for the renamed member and 200 to 203 for the new ones.